Stepping the debug time scale down until it hits the minimum pauses the game, but resuming afterwards does not come back at the last usable speed (from 0.1 it should come back at 0.1). Restoring normal time while paused also leaves the paused audio and pause state behind. Both should behave sensibly.

When the game is not paused, the slow-down path subtracts timeChangeIncrement from newTimeScale. If the result is not above minTimeScale, it calls PauseGame() and leaves newTimeScale at that value, at or below the minimum. Resuming probably reads newTimeScale back, so the game comes back at or under the minimum, not at the last speed that worked (0.1 in the comment's example). I add the increment back before pausing. That keeps newTimeScale at the last value above the minimum, and the pause still happens. I prefer this to clamping to minTimeScale, because the task asks for the previous step, not the floor.

RestoreNormalTime sets Time.timeScale to 1 but leaves the pause from the pause key in place, so paused audio stays paused and isPaused stays true. I call ResumeGame() first when isPaused is set, then force 1. I still need to check what ResumeGame does to Time.timeScale, but the reset to 1 comes after it anyway. Tests should pin down: stepping down from 0.1 pauses and resumes at 0.1, and restoring while paused clears the pause, resumes the audio and leaves the scale at 1.